Two numerical problems need fixing. The inverse normal distribution returns the same large positive value for probabilities at or below 0 as for those at or above 1, when the lower tail should give a large negative value. Separately, the surface-line point search can land on a point identical to the current coordinates, producing a degenerate result when a distinct neighbouring point is wanted.

In NormalDistrInverse, any Argm at or below 0 sets W to 1.7E308, and the comment even admits that both tails return the same large positive value. That is the wrong sign for the lower tail: a quantile near probability 0 should be hugely negative. Callers probably depend on the sign, so I flip the lower branch to -1.7E308, leave the Argm >= 1 branch as it is, and rewrite the comment to match. Tests should check that 0 and a negative Argm both give a large negative value, that 1 and above give a large positive one, and that interior values are unchanged.

In the search over SurfaceLine, an existing branch takes Xk and Zk as the result, marks IsFound and breaks. I add a second check right after it: if Xk and Zk match the current AXCoor and AZCoor under sameValue, the search would yield a zero-length result. In that case I step back to SurfaceLine[N - 2]. I compare with sameValue rather than ==, because the coordinates come from arithmetic and exact equality is fragile. The guard N - 1 > GetLowerBound(0) keeps N - 2 inside the array. If there is no earlier point, the loop just carries on. A test should build a surface line whose candidate point coincides with the reference point, expect the previous point back, and cover the case where that coincidence happens at the first index.